Instructor mode currently works only when layered on top of the Harbour race track. Its config loads the Harbour with the Instructor scene added on top, and the test has to load both scenes by hand. Instructor mode runs without a race manager, so it should be a standalone open-sea scene. The scene should have its own water, audio and input, plus a catamaran pad for the raft to head towards.

Right now BuildInstructor only creates the raft, the orbiting STBCamera rig and the instructor controller. It relies on the Harbour underneath for water, audio, the event system and the pads the raft steers toward. The Instructor config lists "Harbour" before "Instructor". ToolsTests.Instructor loads the Harbour and then adds the Instructor scene with SceneManager, using a manual frame wait. Instructor mode doesn't use a race manager, so the Harbour's track and gates are dead weight.

I'll make the scene self-contained. It calls Water(), Audio() and EventSystem() itself. It places a PowerUpTrigger set to BoatPowers.POWER_UP.CATAMARAN at z = -30, ahead of the raft, which starts at the origin, so there is still something to steer for. It also adds a SimpleSceneLoader object, which the Harbour probably provided before. The config drops "Harbour", and the test becomes a plain Load("Instructor", 2) with no SceneManagement import. The test should pin down that InstructorBoatController is found and its boatController resolves with only this scene loaded. Anything else that assumed Harbour objects exist in instructor mode still needs a look.